The target's collision handler looks up components using the old typeof-plus-cast style. The code is noisy and easy to get wrong. We want these lookups written cleanly and type-checked across the game scripts, with no change to how target hits behave or score.

In CTarget's collision handler, when the collider is named "ball", the code fetches its own BoxCollider by calling GetComponent(typeof(BoxCollider)) and then casting the result. It gets the ball's CProjectileScript by casting col.collider to Component, calling GetComponent(typeof(CProjectileScript)), and applying "as". The non-generic form returns Component, so a cast is needed each time. The "as" cast would hide a type mismatch as null instead of failing at compile time. Switching to the generic GetComponent<T>() gives the same lookup with a typed result. It also makes the (Component) cast on col.collider pointless, since Collider is already a Component.

Behaviour should not change. A missing CProjectileScript still gives null, which the ball.firstBounce check would dereference as before. That is not something this cleanup should alter. The same rewrite goes into CGame's start-up lookups, and a redundant float cast is dropped in the CGameData accuracy calculation. A test should confirm that a first-bounce hit still scores and destroys the target, and that a ball that has already bounced still does neither.